The CharAnimator tests cover an animation that plays once and stops. Nothing checks that a looping animation like "walk" wraps back to its first frame. Nothing checks that the animator reports each frame change, and game code probably relies on that signal. Add test coverage for both.

Today the existing test plays an animation, advances it and checks that it lands on frame 1 with IsEndOfPlaying true. That is the play-once case. The looping path and the IsNewFrame signal have no test, so a regression in either would go unnoticed. I want a test that loads "walk" from mSet, calls SetAnimAndPlay and steps the animator with Update. After each step it should check FrameIndex together with IsNewFrame(), asserted as tuples in the style the file already uses.

I infer frame durations from the step sizes. I am assuming each "walk" frame is longer than 0.15 and no longer than 0.25 when the steps add up. That fixture data needs a look before I rely on it. Under that assumption the test pins down three things. Partway through frame 0 there is no new frame. Crossing into frame 1 reports a new frame. Crossing past the last frame wraps back to index 0, reports a new frame, and leaves IsEndOfPlaying false, because a loop never ends.